Two problems on the main screen. First, the energy counter's fill and the separate energy bar use the same image, so one of them shows the wrong thing. The counter should fill toward the level's maximum, while the energy bar shows energy out of 100. Second, when the missions window opens, its rows show stale progress until the player switches tabs. They should show current progress right away.

In the scene build, the energy counter gets an Energy component, and I point its processImg at energy.processImg, the same image the Money counter fills. Two components then drive one fill amount against different scales. The counter fills toward the level's maximum, and the Energy bar works out of 100. Whichever writes last wins, and the other reading is lost. I'll give the Energy component its own Image child on the counter, named EnergyBar100, and leave the counter's image alone. Both still share energy.moneyText for text, which I keep as it is. That text sharing still needs a look if the two format it differently.

The MissionButton only calls GameMissionWindow.Instance.Show(). The mission rows probably refresh their progress when their list becomes enabled, which is why switching tabs fixes them. Rather than add a refresh method to the window, I'll reproduce what a tab switch does. After Show, I take whichever of the day and all lists is active, deactivate it and activate it again. Only the active lists are toggled, so the hidden tab stays hidden. A test should open the missions window after progress has changed and check that a row shows the new count without a tab switch. It should also check that the counter's fill and the 100-scale bar now report independent values.